In the loops that gather layers and dimension styles, the variable holding each record is named `entity`. That is misleading: these are table records, not drawing entities. I'd like the names to say what each variable actually holds, so the loading code is easier to read and maintain, with no change in behaviour.

Two foreach loops each call `GetObjectAs` with `openErased: true`. One walks `acLyrTbl` and fetches `LayerTableRecord`s, adding each to `_layers` and its name to `LayerNameList`. The other walks `acDimTbl` and fetches `DimStyleTableRecord`s, adding each to `_dimStyles` and its name to `DimStyleList`. Both loops call the local `entity`. In this namespace, "entity" probably means drawable objects elsewhere, so a reader could assume these records are entities. Nothing is broken. The name is just inaccurate, and the comment about index pairing between `_dimStyles` and `DimStyleList` reads more clearly once the variable says it is a dim style.

I'll rename the locals to `layer` and `dimStyle`. Each is scoped to its own loop, so nothing outside depends on the names and no other code has to follow. The calls, the list additions and their order, and the `acTrans.Commit()` calls stay the same. Because behaviour is unchanged, existing tests should still pass. A useful check is that the name lists and record lists stay index-aligned.